The bike controller's physics setup and lean code is harder to read than it needs to be. The centre of mass is copied from the CoM child component by component, the neutral lean target is built from a zero Euler vector, and the lean-angle temporary in both steering branches has the vague name euler1. A companion bike script gets the same tidy-up, and the two should read the same way. Clean this up so the intent is obvious at a glance. The bike's behaviour must not change: balance, lean targets and the reset path stay exactly as they are.

In Start, and again in the branch that zeroes angularDrag, angularVelocity and WheelR.motorTorque, the rigidbody's centerOfMass is set from a new Vector3 built from CoM.localPosition's x, y and z. Vector3 is a value type, so assigning CoM.localPosition directly already hands over an independent copy. Building it by hand only adds noise and hides the fact that the centre of mass simply mirrors the CoM child's local position. Assigning the property directly in both places gives the same value.

In the per-frame lean code, toCenter.rotation is first set to Quaternion.Euler of a zero vector. That is exactly Quaternion.identity, and the named constant says "no rotation" more plainly. Right after, destination takes toCenter.rotation, so nothing downstream changes. In the left and right branches, the local euler1 holds the target yaw (current yaw plus 15 times SteerInput) and roll (minus 50 times SteerInput) before it is turned into toLeft or toRight.rotation. Calling it leanAngles says what it is. Each branch declares its own local, and I keep that structure and only rename it. The arithmetic inside stays identical.

I am deliberately not touching the branch conditions or the toLeft/toRight setup lines that rebuild Euler angles from eulerAngles.x. Changing those would change behaviour, and this pass is meant to be a pure readability cleanup. The comparisons against Input.GetAxis("Horizontal") in this file differ from the companion script's, and they deserve their own separate look. The companion BikePlay1 script carries the same centre-of-mass copies, the same zero-Euler reset and a lean temporary called temp. It gets matching edits, with its temporary also renamed to leanAngles, so the two controllers stay parallel. The CoM transform must still be assigned and the named scene objects must still exist, exactly as before.

A test, or a quick play-mode check, should pin down equivalence. After Start, the rigidbody's centerOfMass should equal CoM.localPosition. After the reset branch runs, it should again equal CoM.localPosition. With the steering branches not taken, destination should be the identity rotation. For a given SteerInput and current yaw, toLeft or toRight should receive the same rotation as before. The bike's lean and balance in play should look unchanged.